The shop screen has three problems. Album thumbnails load unreliably: once a thumbnail in the visible range has already been fetched, later thumbnails seem to be matched against the wrong positions, and scrolling can queue the same image again. Anonymous players who open a purchase are left with the screen's input blocked. And when a star-point pack is on sale, the player is charged, and the purchase is logged, at the full coin price instead of the sale price. Thumbnails should load once each for the right range, anonymous players should keep control of the screen, and sale packs should cost the sale price.

The thumbnail loop walks listThumb with a running nCount and queues a DownManager texture download for items whose index falls between nStart and nEnd. When an item in range already has bLoad set, it hits a continue that skips the nCount++ at the bottom. Every item after it is then counted one position too low, so the loop can request images outside the visible window. Nothing in this loop sets bLoad when a download is queued, so a second pass before the DOWNLOADED callback probably queues the same file twice. I plan to put !item.bLoad into the range condition so the counter always advances, and set item.bLoad = true at the moment I queue the download. A test should check that a range that includes already-loaded items queues exactly the unloaded ones inside the range, and that calling it twice queues nothing new.

In the buy handler, SetBlock(true) runs before the InfoPlayer.g_bAnonymous check. The comment says the block is lifted through POPUP_DidShop after the balance check. The anonymous path skips that check, and probably never reaches a call that clears the block, so I need to confirm that. Calling SetBlock(true) only inside the non-anonymous branch keeps the existing flow for signed-in players and leaves anonymous players unblocked. The comment above the call should still read correctly once the call moves.

For star points, the coin price sent in LogData and the amount subtracted from g_iMyMusicPoint both read iMusicPoint directly. The balance check above already compares against the sale price when the item is on sale, so the charge and the log disagree with it. I'll pick iSaleMusicPoint when bSale is set, store it once in private_cur_musicpoint, and use that single value for both the log string and the deduction so they cannot drift apart. A test should assert that a sale pack lowers the balance by the sale price and that the log's price field shows that same value.